The test that checks script timers raising key events later is flaky. It polls only the last line of the output file, but the timer keeps writing reports, so the expected report can be pushed aside by a newer one, or can appear too late with the current short intervals and one-second wait. The final assertion also runs after the key is released, which is racy. The test should reliably confirm each expected report once it has been written, and should also check that the repeating timer actually stops after the key is released.

The test loads a script whose first handler sends a delayed pie message at 10 ms, and whose key 1003 handler creates a timer with 10 ms values that sets the flash frequency from TimerCounter. After each press it sleeps in 20 ms steps, up to 50 times, until the last line of the output starts with the expected prefix, then asserts on that last line. A timer that keeps firing can always write a later line, so "00 B4 02" may be present yet no longer last when the check runs. The key is released before the final assertion, so whatever the timer writes in between can change the last line as well. The intervals are also tight for a loaded machine.

I want to stop looking at one line and instead ask whether a line with the prefix appeared anywhere after a known point. So I record the output line count before each press and write a small static helper that skips that many lines and searches the rest, polling in 20 ms steps up to 100 times, roughly two seconds. Counting lines beforehand also keeps an older matching report from satisfying the check. I raise the delays to 100 ms and the timer values to 100 and 50 so the first report is not written before the test starts waiting, and the repeats are spaced out.

I also want to check that releasing the key ends the repeat. After setting the button state to Released I poll TimerPool.TimerExists for the key "1300/-1/1/1003", which is probably the id the pool gives this timer, and assert it is gone. The id format is unclear to me, so I need to confirm it matches how the pool names the timer that the script creates.